The editor code is cluttered with casts that do nothing: field values are written as `.Value as dynamic`, integer literals get `(int)`, and elements are cast to the type they already have. This noise makes the code harder to read and review, and suggests conversions that do not happen. I want these redundant casts gone across the editors, with no change in behaviour.

In this file, every read of a descriptor or link field goes through `.Value as dynamic`: the `Visible` getter, the descriptor and `SpawnEvaluator`/`Renderer` link lookups, the `CustomAttributes` link, and the `States` array that gets iterated. As far as I can tell, `Value` on these fields is already dynamic. That would mean `link.TargetPath`, `link.BaseObject` and `foreach` over the array still bind without any cast. If so, `as dynamic` only re-labels the same reference, so I drop it and read `.Value` directly. The alternative is to replace it with concrete casts to a link or array type. That would change what the code checks at runtime, and could throw where it does not today, so I leave the dynamic binding as it is.

The null paths are the main thing to keep intact. `as` never throws, and a null value stays null either way, so the `link != null` guard, the `Descriptor == null` early return of false, and the empty-`TargetPath` checks should behave exactly as before. The same cleanup belongs in the other editors: the `foreach` over `Meshes`, the `(int)` on literals passed to `SnapViewToAxis` and `SubMeshId`, the `(dynamic)` wrappers in the curve preset comparison, and the `SliderValueControl` casts on `m_Sliders`. The last of these still needs a look to confirm the list's element type. Tests should confirm that `Visible` returns false with no descriptor, that an empty renderer link yields null, and that a spawn evaluator link that is not an expression node still yields null.